When a collection is forced to a specific database group, loading it through the ordered-load helpers (by order-by items or by column name and direction) silently uses the default group. These loads should honour the forced group so that the data comes from the intended database.

Both ordered-load helpers build a fresh query, apply the ordering, and hand it to Load. Load takes its database group from the query it receives. A newly built query carries group 0, so whatever forceDatabaseGroup the collection holds is dropped. The existing comment even admits this: the fresh query's group 0 replaces the forced one. As a result, a collection forced onto another group quietly reads from the default group whenever it is loaded with ordering.

I'll pass the forced group onto the query with ForceDataBaseGroup just before calling Load, in both overloads. I'll guard it with forceDatabaseGroup > 0 so the unforced case keeps the query's default untouched. I'm not changing Load itself, because it correctly trusts the query it is given. The stale comment needs rewriting to match. A test should force a non-zero group on a collection, call each ordered overload, and check that the query reaching Load carries that group. It should also check that an unforced collection still loads with group 0.